The test helpers for building console dialogs are in the wrong place. ConsoleDialogBuilder is described as the console menus' shared scaffolding, yet it also provides the generic pieces (plain child objects, button movers, fade-in/out components) that pause, options, equip-ship and bestiary tests use. The start/level setup needs those same pieces. Those general-purpose builders should have a single home with the level-building test helpers. ConsoleDialogBuilder should keep only what is specific to console menus, so the fixtures stay coherent and nothing is duplicated.

In StageTests the pause dialog and the fade screen get their child objects from ConsoleDialogBuilder. The "Buttons" and "Confirm" movers come from ConsoleDialogBuilder.Mover. The "FadeInOut" and "TextLoading" fades come from ConsoleDialogBuilder.Fade applied to ConsoleDialogBuilder.Child. The "DialogNews" object also comes from Child. None of these helpers is about console menus. They make an empty child, a mover, and a fade. A level's start needs them just as much, which is why they belong next to the level construction in Levels.

The plan is to have Levels own Child, Mover and Fade. ConsoleDialogBuilder keeps the menu-specific parts: the manager over the GUI camera and input, and the typed Button helper that SettingsTests still calls. I could leave the helpers in ConsoleDialogBuilder and have Levels call into it. That would make level setup depend on a menu fixture, which is backwards. ConsoleDialogBuilder's MakeManager also builds its own GUICamera today, and that probably should come from the level side too.

Every caller has to switch over. That covers StageTests, SettingsTests (including the ItemsSlider helper), EquipShipTests, BestiaryTests, and any other file still calling the old names, which still needs a check. The signatures have to match what callers already pass: Child(name, parent) returning a GameObject, Mover(name, parent), and Fade taking a GameObject. Behaviour must stay the same. The fade screen's loading text still hides on awake, and the news dialog starts inactive. The existing pause, options, equip and bestiary tests should keep passing unchanged, and that is the check that the move is behaviour-neutral.